The doc comments in PieMaking hedge where they don't need to. itemRot says it is "presumably" called by drag logic, and ladlemove says the bowl's parts are "presumably" removed to stop item reactions. Replace the guesses with what the code actually does, so readers can trust them.

The summary on itemRot currently says it is called from outside, "presumably by the drag logic when an item is dropped". The caller is PieCol, which invokes it when an item lands in the bowl, so I can name PieCol directly. The rest of that comment, that the tilt angle depends on the item and item2 plays its effect without tilting, stays as it is. ladlemove removes the bowl's collider, rigidbody and PieCol before bowlDg makes the bowl draggable. Once PieCol is gone, nothing is left on the bowl to forward drops to itemRot. That purpose follows from the code, so the "presumably" can go.

This is a comment-only edit with no behaviour change, so no test applies. The PizzaMaking comment on reducesize gets similar tightening. It now says only Start sets it to 0, which is more precise than "never reset".